Callers of the bullet-change helpers have to spell out every trailing argument, even when they only want to change speed or leave acceleration or size-acceleration alone. That makes calls noisy and invites made-up values. Shorter calls should work and mean "not set" for omitted trailing values.

AddBulletChange has two overloads: one taking dwCnt, speed, a, x, y, size and aSize, and one taking only dwCnt, speed and a. Both merge into one change per frame, and the doc comment says the last call wins "for the fields it sets", with the short overload keeping position and size from the other. Yet every call must pass aSize or a explicitly, so callers end up inventing values. I'll give the trailing aSize and a a default of float.MaxValue, which probably acts as an "unset" marker. I still need to check that the merge body really skips float.MaxValue and does not store it as a real acceleration. The same idea applies elsewhere: PlayAsSE, NumUpLoop and GetLoopNum get defaults for their trailing bools.

Overload resolution stays clear. A two-argument call can only bind to the short overload, and a six-argument call only to the long one. A test should check that omitting aSize or a gives the same stored change as passing float.MaxValue. It should also check that a later short call for the same dwCnt leaves an earlier aSize in place.